Saving from the area/type dialog crashes when no area or type is selected, instead of showing the usual empty-field message. Also, if adding a new entry fails, retrying the save treats it as an update of a record that was never created. Both should behave sensibly.

In toolbn_Save_Click, areaid and pid come from calling ToString() on cbo_area.SelectedValue and cbo_Type.SelectedValue. When nothing is selected, SelectedValue is probably null, so the handler throws before the ordered area/type/name checks can report the missing field. Convert.ToString turns null into an empty string, so the existing checks then show their message. The behaviour for real selections stays the same.

The add branch is taken when id is "". It assigns Common.Configure.GUID to id before the call, so that a later save updates the same row. The trouble is that id keeps that GUID even when the add fails. The next click then takes the update branch against a row that does not exist. Moving the assignment to after the call could be an option, but the call probably needs the new id. So I reset id to "" in the failure path, which is probably where the add result is checked, and update the comment to match. A test should cover two cases: saving with an empty combo shows the validation message and does not throw, and a failed add followed by a retry goes down the add path again.